The sickroom screen's countdown shows the wrong value when a day or more remains but the leftover hour count is 0 or 1 (for example, exactly 24 or 25 hours). It should show the full remaining time in hours in those cases, in both places the timer text is set.

Both timer updates pick a format from the `day` and `hour` parts of the remaining time. A first branch formats whole days. Otherwise, the code formats hours as `hour + day * 24`, but only when `hour > 1`. When the day branch does not apply but `day` is positive and `hour` is 0 or 1, the hour branch is skipped. The text then falls through to whatever later branch handles small values, even though 24 or more hours remain. The `day * 24` term shows the hour branch was meant to cover leftover days, so the gate is the bug.

I'm widening that condition to `hour > 1 || day > 0`. I'm not touching the day branch's condition because its thresholds are a separate display choice. The same logic appears twice, so both copies need the change. A test should pin down that 1 day 0 hours and 1 day 1 hour display as hours (24 and 25). It should also check that cases with zero days behave as before.